ZephirTapi never creates its TAPI object, so anything that lists lines or registers for call notifications fails or returns early. TAPI should be ready once the class is first used, so callers get real line lists and registration behaviour.

Today the static constructor of ZephirTapi sets up the user, the CallNotification instance and the registerNummern list, but nothing in the file assigns tapiClass. Its own doc comment says so: the line, call and registration helpers fail or return early until something else sets the field. Nothing is expected to do that, so the class is unusable as it stands. The simplest fix is to create the TAPIClass and call Initialize in the static constructor, next to the other process-wide state. I prefer this to initialising lazily inside each helper, because that would spread checks across every entry point. The existing AppDomain-unload hook already shuts TAPI down, which pairs naturally with starting it in the constructor. RegisteredAddress stays unassigned here, so the doc comment needs rewording to say only that call helpers return early until it is set.

The edge case is a machine with no telephony provider. Initialize should probably still succeed there, but AvailableAddresses should come back empty rather than throwing from the type initializer. Registering a line should then fail with the TAPI layer's own error. I want a test that pins both of these down. It should assert that AvailableAddresses is empty. It should also call the private static RegisterLines through reflection with a minimal ITAddress implementation, and expect a TargetInvocationException. The test should check that exception's inner message exactly, so the error surfaces unchanged instead of being swallowed.